On the Quick tab of the contact rule editor, typing an email, phone, address or link for a contact that has no data yet may not land in any slot, so the entry can be lost. Quick-tab entries should go to the home slot by default and move to another slot only when the contact already has data there.

Today the four current-part fields, currentEmailPart_, currentPhonePart_, currentAddressPart_ and currentLinkPart_, start as ContactPartType.None. I expect they get updated when a contact with data in some slot is shown. For an empty or new contact they probably stay None, so whatever the Quick tab writes through them has no real part to go to. I still need to check how the setters treat None before I rely on that. The simplest fix is to start all four at ContactPartType.Home and add a comment saying the Quick tab edits the home slots until the contact shown has data in another slot. I prefer that to adding None checks at every write site.

I also need to confirm that the code that picks a part still overrides the default when another slot has data. I should check whether it resets to None when the contact is cleared, because then the bug would come back on a second new contact. A test should load an empty contact, enter an email and a phone on the Quick tab, and confirm they land in the Home parts. It should then load a contact that has only a Work email and confirm edits go to Work.